A panel whose body is a single character is handled wrongly. For example, with a div with id "Q" wrapping just "x", looking the panel up by its start index does not give back "x". Looking up the panel by that index should return exactly its content, and the panel's recorded start and end should match. Panels with one-character content should behave like any other panel.

In the scanning loop, when `pos` reaches `panelMaxAllowedLenght`, the limit is recomputed with `getMaxPanelLength(ajaxContents, pos + 1)`. Starting the search one past the current position skips the character at `pos`. For a panel whose content is one character, the boundary probably sits right at `pos`. That means the recomputed limit overshoots, and the panel's offsets or its mapped content come out wrong. I want to start the search at `pos` itself. That is the smallest correction, and it keeps the existing recompute path. Special-casing short panels elsewhere would leave the same off-by-one in place for other panels.

I still need to check that calling `getMaxPanelLength` from `pos` can't hand back `pos` again and stall the loop. I also need to confirm that the longer multi-line panels in the existing test keep their offsets. The new test builds an `UncheckedPanel` over a body whose only panel content is "x". It asserts that `GetPanelByIndex(panel.aq)` returns "x" and that `aq` equals `ar`.